Many lists and grids in the shell, and some in the case view, do not render their rows with the row layouts we built for them. The left-pane work sections, background tasks, pending, library, linked, version and history grids, the wiki and redline lists, review entries and checks, key/value detail lists, and the lists nested inside the workspace entry all show bare or wrong rows. Every one of these places should show its intended row layout, bound to the fields its view model has, so the workbench reads correctly again.

Today the ShellView constructor only calls InitializeComponent, hooks ContextRequested and starts the quiet refresh check. Nothing connects the code-built row layouts to the controls that need them. BuildMyWorkSection, BuildBackgroundTaskView, BuildReviewEntry, the static templates on RowTemplates, FileLogRowTemplate, BoundRowTemplate, CheckRowTemplate and KeyValueTemplate exist as members, but no list, grid column or DataTemplates collection receives them. The named controls therefore fall back to whatever their markup supplies, which is probably nothing useful. That is why rows come out bare.

For the controls that exist once per view, I set the templates right after InitializeComponent. That covers MyWorkList, BackgroundTaskList, WikiPageList, RedlineList, ReviewEntryList, BoundList and ReviewCheckList, plus the DataGrid template columns. I find each column by its Header text ("File", "Action", "Name", "Status", "Mode", "Branch", "Version") and not by index, so reordering columns in markup doesn't silently put a template on the wrong column. FileHistoryGrid is the exception: it has a single relevant column and uses index 0. For the key/value lists (Details, Section and the administration pane) I add KeyValueTemplate to the view's DataTemplates rather than naming each list, so any KeyValue item in the view finds it. I should check that no list there sets its own ItemTemplate that would shadow this.

The lists nested inside other DataTemplates are different. The navigator's pending list inside the workspace entry is created per item, so FindControl from the constructor can't reach it. It gets an AttachedToVisualTree handler, PendingListAttached, that sets RowTemplates.PendingRowDetail on the sender when it is a ListBox. The same pattern applies to the branch and mapping lists, to the workspace switcher rows and to CaseView's document chip and review status. The markup has to wire these handlers to the right elements. The handler runs on every attach, but assigning the same template again is harmless.

The dynamic property columns in the library grid currently build an inline FuncDataTemplate<FileRowVm> per column. I'm moving that into PropertyCellTemplate(name) so it sits with the other templates. It still has to read row.Props by the captured column name, return an empty string for a null row, and keep the small font and transparent background. Each column has to get its own template bound to its own name, not a shared one.

Wiring the templates up also exposes their bindings. Several of them name properties the view models probably don't have, such as FullPath, Branch, OpenBranchCommand, StateText, EditedBy, Label, Preview and Detail. Those bindings need to move to the real names: LightTip, StatusText, OpenThreadChatsCommand with Name as parameter, Mode/ModeBrush, Author, Version, Thumb/HasThumb and Info. The workspace row command becomes PickWorkspaceCommand. CaseView gets the same constructor wiring for Versions, Comments, Attachments and CaseFields.

The main edge case is fragility. The null-forgiving FindControl calls throw at construction if a name is renamed in markup, and Columns.First throws if a header string changes. I prefer that to a silently blank list, but a test should pin it. It should construct ShellView and CaseView and check that each named list and header-matched column has a non-null template. It should also render one row of each VM type and check that the bound properties resolve without binding errors. For the nested lists, it should attach a workspace entry and check that the pending, branch and mapping lists got their templates and panels. It should also check that two property columns show their own values.